In the licensing code, several backing fields and one helper method have names that do not match what they hold. The field used as the resource name is called as if it held a contact email. The license file path and registry key path sit in fields named like a product id and a product version. The helper that builds the default registry path is named as if it built a description. These names mislead anyone who reads or changes the code. Rename them to say what they hold, with no change in behaviour or in the public properties.

Today, in the Resource branch, the code checks ContactEmail for null or empty, throws catalog message 7548 if it is, and then uses it as the resource name. SubscriptionKey reads and writes that same field. The license file path property caches its lazily built value in ProductId. The registry path property in the other file caches its value in ProductVersion, which it fills from BuildDescription. The doc comment on BuildDescription says it puts the Channel text between two catalog strings, which fits a path builder better than a description. No logic is wrong here. The problem is that each name points to the wrong meaning. I'll rename the fields to ResourceName, LicenseFilePath and RegistryKeyPath, and the method to BuildDefaultRegistryPath.

This is a rename only. I won't touch the conditions, the catalog message numbers, the lazy rebuild that stores an empty result so a later get tries again, or the public property names. The field declarations and any other references probably live in other files, so I still need to search the project and update every use so it compiles. A test should pin down unchanged behaviour. An empty resource name in the Resource branch should still throw message 7548. Getting either path property when it is empty should still call its builder. SubscriptionKey should round-trip the same value as before.